Two problems in the in-game selection windows. The control hints ("(X) to Choose", "(X) to Close") never appear, so players are not told which button confirms or closes. Also, a text label's Origin reports the wrong sign: a centred label should report an origin of half its width and height. Once it does, touch and click areas on menu entries must still cover the whole label and its icon. Tapping the left end or the foot of an entry, such as CREDITS or LEVELS, must still select it.

This window builds its children in setup and adds windowNameText, but never adds hintText. The hint label probably exists on the base window already, but it is never put in the scene. I add it at the same layer as the window name, and do the same in the tutorial-style window that adds its sentences. Whether every other window subclass needs the same line still needs a look.

The hit test is more subtle. Each choice's box starts at Position plus (Origin minus the icon width) and ends at Position plus width plus icon width. That only works if Origin is the negated centring offset, and that is what the Text wrapper's getter returns today, since it hands back textLabel.Position directly. I am fixing that getter to return the true origin, positive half-size for a centred label. Every caller that leaned on the old sign then has to flip. Here the top-left becomes Position minus (Origin plus icon width), so the box still reaches left past the icon. I change it in both places that build the box, the touch-down pass and the release pass, and in the other selection window that uses Position plus Origin.

I could leave the getter alone and keep the hit test as is. But then Origin would keep meaning the opposite of what its name says, and any new caller would be wrong. Tests should assert that a centred choice reports Origin equal to half its width and height. They should check that touches near the left end of CREDITS and the foot of LEVELS still land, and that the hint labels appear in the restart menu and the tutorial.